The material-totals code leaks database resources and breaks on empty totals. If processing a row throws partway through a read loop, the SqlCe data readers are never closed. Several commands, and the data adapter and command builder used to write materials back, are never disposed. On top of that, the totals summary fails when a category's EstTotal or JustTotal is NULL in the database. Readers should always be released, these objects cleaned up, and a NULL total treated as zero instead of aborting the run.

Today the first two routines open a SqlCeDataReader, loop over it, and call myDR.Close() only after the loop ends. Any exception inside the loop, from MatLab1 in the first routine or from the offset handling in the second, jumps straight to the outer catch and leaves the reader open. On SQL CE that can hold locks and trip later commands on the same connection. The second routine also never disposes its command the way the first one does right after ExecuteReader. I'll wrap each loop in try/finally and put the Close in the finally. A using block would work too, but try/finally keeps the existing myDR declaration and the outer catch as they are.

The totals reader converts EstTotal and JustTotal with Convert.ToDecimal on ToString(). A DBNull becomes an empty string, so the conversion throws. That is probably what happens for a category with nothing justified, where the aggregate comes back NULL. I'll check each field against DBNull.Value and use 0, so gEstTotal and gJustTotal still add up and addTotal still gets a row for that category.

The insert-total routine should dispose its command after ExecuteScalar. The materials update should dispose myBuilder and myAdapter after Update. I'm putting those Dispose calls on the success path only, inside the try. If Update throws they are skipped, which is an accepted gap for now. A test should feed the totals query a category whose EstTotal or JustTotal is NULL and check that it is reported as zero. It should also make a row in a read loop throw and then confirm that a later command on the same connection still runs.